Every device-statistics class keeps the printer it is reading in a field called `bx`. The name says nothing about what it holds, so anyone reading a model reader such as the Kyocera FS-1320D has to look up the base class to learn that it is the `PrinterDevice` passed to the constructor. The comments repeat the cryptic name too. The field should have a name that plainly says it holds the printer device, in every manufacturer and model class and in their comments. Counter, supply and firmware readings must stay exactly as they are.

Today the FS-1320D reader's constructor stores its `PrinterDevice` argument in `bx` and logs the manufacturer, model and resolved IP address through it. Every SNMP read then passes `bx` to `SnmpHelper.GetResponseInt32`, and every result goes to `Statistic.AddCounter(bx, counter)`. `LoadSuppliesList` walks `bx.SuppliesList` after the base class has filled it. The same field name runs through the other Kyocera models, the Brother MFC-J6920DW and the Ricoh MP2501, so it is probably declared once in a shared base class that all of these readers inherit from.

The name is the whole problem. Nothing about `bx` tells a reader that it is the device being polled, and the comments ("the device held in bx", "filled bx.SuppliesList") repeat the puzzle rather than explain it. I want the field to be called `printerDevice`, matching both its type and the constructor parameter that every subclass already uses.

Because the parameter and the field will share a name, each constructor has to assign with `this.printerDevice = printerDevice`. This is the main trap. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later SNMP call would get a null device. In the constructor's debug log, a bare `printerDevice` would refer to the parameter. That would happen to work, but I will write `this.printerDevice` there too so the constructor plainly reads from the field it has just set. Outside the constructor there is no shadowing, so plain `printerDevice` in `LoadCountersList`, `LoadSuppliesList` and `GetFirmwareVersion` refers to the field.

I considered two other ways and rejected both. I could keep `bx` and add a readable property that wraps it, but that leaves two names for one thing. I could rename only the parameter, but that leaves the unclear name where it is used most. A straight rename of the field is mechanical and has no effect on behaviour. Every reference has to move at the same time, though, or the build breaks. That covers the declaration in the base class, every subclass constructor, and all SNMP and `Statistic` calls across every manufacturer folder, including files beyond the Kyocera, Brother and Ricoh ones I have been reading. Someone still needs to search the project for any leftover `bx`, including any code outside these classes that reaches the field directly. I will also update the comments that name `bx.SuppliesList` or "the device held in bx", so the documentation matches the code.

I will not touch the counter logic itself. The OIDs, the order of the reads, the summing of rows 11 and 12 for duplex, and the summing of scan columns 4 and 1 for flatbed all stay as they are. Mixing a behaviour change into a rename would make both harder to review.

For tests, the rename should leave results unchanged. The most useful check is that each constructor really stores the device. If I build a reader with a stub `PrinterDevice` and call `LoadCountersList`, every SNMP request should target that same device object, and every `AddCounter` call should receive it, with no null reference anywhere. A second check is that `LoadSuppliesList` still changes the entries in the device's `SuppliesList` in place. Running the existing counter tests before and after, if there are any, would confirm that the totals are identical.